Group change in the client module should let users set the parent client, the responsible administrator, the folder template and simple values across many clients at once. A test run must leave clients untouched. Related client-module code should also drop leftover references it no longer needs.

This file still imports Cyvevia.Base.CommandHandlers.Impl and the DocumentManagerModule's OutlookInteraction.Model namespace. As far as I can tell, nothing here uses types from either any more. The Outlook import is the one that bothers me, because it ties the client module to the document manager's Outlook interaction for no reason. Removing both keeps the usings honest and drops that cross-module reference from this file. Whether the project reference itself can go is a separate question I still need to check, since other files may import it.

The group change editors are the main work. They share a pattern: nothing is written on a test run, and an empty selection clears the target field rather than leaving it alone. For the parent client and the administrator, an Id that is not greater than zero counts as no selection. The build must still compile after the imports go. Tests should pin down that a test run leaves the person unchanged, and that an empty choice sets ParentClientFk, AdministratorFk or FolderTemplateFk to null.